The player movement script has readability problems that mislead anyone working on it. The point the character turns toward and aligns its movement with is called "mousePos" in two places, but it is computed from the camera's forward direction and has nothing to do with the mouse. The raycast and spherecast calls cast the floor and wall masks to int for no visible reason. The turn-angle helper also stores its result in a temporary only to return it. I want the code to say what it actually does, with no change in behaviour, so future edits to turning and wall handling are less error-prone.

The script builds a target point in two places by taking the main camera's position and adding ten units along the camera's forward vector. One place is the block that reads the Speed and Strafe animator floats and flattens the direction to that point onto the horizontal plane. The other is the method that returns a signed angle between the character's forward and that point, using a cross-product axis to choose the sign. Both call the point mousePos, which suggests cursor input. Anyone tracing turning behaviour could look for mouse handling that does not exist. I'll rename it to lookPoint in both places, since it is a point the camera is looking at. Each variable is local to its own block, so there is no shared state to keep in step.

The floor raycast uses Player.Get.FloorLayer, and the forward wall spherecast uses MainGame.Get.WallsMask. Both are cast to int before being passed as the layer mask. These fields are probably declared as LayerMask, which converts to int implicitly, so the casts add noise and hint at a type mismatch that isn't there. Before dropping them I need to check the declarations. If either is an enum or some other type with no implicit conversion, removing the cast will not compile, and that cast should stay.

In the angle method, the product angleDir * angle goes into turnangle and is returned on the next line. I'll return the expression directly. This is the same value with one fewer name to read. I'm not touching the logic around it: the early return of 0, the dir built at transform.position.y plus one, and the sign test on the dot product all stay as they are. The wall-contact counting and debugPoint handling also stay as they are.

There is no behavioural change to test for. What matters is that the project compiles and that any existing check of the turn-angle result or of wall blocking still gives the same values. A quick play check should show the character still turns toward the camera direction and still stops against walls.